The data-member binding kinds in the object repository are a sprawl of near-synonyms: Reference, Ref, Link, Relation, Copy, Strong, Explicit, Multi and others. Each class picks its own. Parent links and child collections should instead say plainly whether they are an aggregate reference or a composite ownership. That way cascade and ownership behaviour is consistent and readable across packages, including the obsolete favorites tree node.

In FavoritesTreeNode the Parent property is bound with Binding.Reference and the Children collection with Binding.Relation. Elsewhere equivalent relationships use other names such as Ref, Comp, Strong or Link. I am settling on Binding.Aggregate for pointers to a parent or peer, and Binding.Composite for owned child collections. So Parent becomes Aggregate and Children becomes Composite, matching LogicalTreeNode. I keep the existing double cast in the Parent getter and the rule that a non-FavoritesTreeNode owner becomes a null Parent. I don't want to change storage semantics beyond the binding name.

The tree-node contract is being aligned with LogicalTreeNode at the same time. LogicalTreeNode exposes LinkedObject as object, so Owner here widens from DataObject to object. I add an explicit ITreeNode.LinkedObject that returns object and forwards to the typed property, which stays as it is. The ITreeNode declaration and any other implementers probably need the same update. Callers that read Owner as a DataObject will now need a cast, so those still need a look. A test should check that Parent and Children still round-trip. It should also check that deleting a node cascades to its children under Composite but leaves the parent alone, and that setting Owner to a non-tree object still gives a null Parent.